The private helper `changeDir` in SnakeController does not change the direction. It only appends a move to the input queue, unless that move reverses the last queued direction. Its lowercase name also breaks the class's naming style. Rename it so the name says what it does and callers are not misled.

Today `changeDir` reads the last entry of `moveInputQueue`, or falls back to `curDirection` if the queue is empty. It rejects a move that is the exact opposite of that direction, and otherwise queues the move. It never touches `curDirection` itself. Both the local-player path (when `isServer` is true) and the server-side `CmdChangeDir` command call it. Someone reading either call site would reasonably think the direction changes right away, when really it is only queued for a later tick. I'm renaming it `QueueDir` so the name matches that behaviour and uses the PascalCase found elsewhere in the class.

This is a pure rename. The body, the reversal check and the `SFXManager` turn sound stay the same. I'm keeping `CmdChangeDir` as it is, because the network command's name still describes the player's intent. It's worth a project-wide search for any other callers of the old name, though the method is private, so they're probably confined to this class. No new test is needed beyond confirming that turning and the reversal rejection behave as before.